Recording a local database backup in the history throws NotImplementedException today, so a backup made in the local folder and not yet uploaded cannot be listed. It should appear as a pending version and be replaced by the uploaded version once the upload finishes.

Right now AddBackupVersion on the history database just throws. The backup flow is meant to write a .bak into the local folder, record it, and upload it later. The upload path in SqlBackupFile stores the uploaded version and then deletes the record by Id. The history loader treats a version whose CloudPath is null as still sitting on the MSSQL server. So what I need is a version with no stored path, and its Id has to be returned. I reuse AddVersion instead of writing a separate insert. HistoryPath comes from PathResolver.GetHistoryPath using the instance, the database and the file name. That puts it in the same folder that GetInstanceHistory and LoadHistory filter on, and the backup type is read back from the file name.

ModifyDateUTC and BackupDateUTC both take createdLocal as passed. The loader calls ToLocalTime on that value, so callers probably need to pass UTC, and I should check that. The size is read from the file on disk, so the file must exist when this is called. The type and path parameters are otherwise unused, and I should confirm that no stored path is wanted. A test should run a differential and a log after a full backup. It should check that the pending records disappear after upload, that the staging folder is empty, and that the chain lists Full, Differential, LogTransaction in that order.